Converting a BACnet system status string fails badly when the status has not been read yet and the value is "-". That is a format error from the plain conversion. Instead, an unknown status should produce a clear, descriptive failure that callers such as Controller.IsOperational can treat as "not operational".

Today CommProConverter.ToBACnetSystemStatus(string) passes the value straight to Convert.ToInt32 with the invariant culture and casts the result to eBACnetSystemStatus. A value that has not been read yet shows up as "-", which is not numeric, so the call throws a FormatException. A null value would instead become 0 and quietly map to whatever enum member has that value. I want every non-integer input to raise one predictable exception type with the bad value in its message. Per the new doc comment, Controller.IsOperational reads that exception as not operational, though I still need to check that its catch covers ApplicationException.

I use int.TryParse with NumberStyles.Integer and the invariant culture, and throw an ApplicationException naming the value when parsing fails. Returning a fallback enum member would look like a real status and hide the gap. An integer that parses but matches no enum member is still cast through unchanged. Tests should cover "-", null, the empty string and a valid number.